The interior auto-dimension line edit window cannot switch to another dimension line, pick or remove the offset line, or remove everything in one step. Users need these. A removed offset line should also go back to <Thin Lines> and not keep its special style.

I need the request handler to take new requests. Picking a dimension line hides the window during the pick. It then reloads the IntAutoDimLine and the OriginalIntAutoDimLine the same way ShowEditIntAutoDimLineDialog loads the first line, so a later save compares against that line's stored state. The offset can be picked or set to ElementId.InvalidElementId. Escape during a pick throws, so I catch it, show the window again and return Nothing. Remove-all calls SaveIntAutoDimLine with the remove flag and deletes the labels in a transaction. It then closes with RedXClose off, because the save prompt would write the removed data back.

Clearing the offset only matters if saving reverts the old offset line's style. SaveIntAutoDimLine probably does this through the original line passed in, but that still needs a look. The test should pin it down: save with the offset cleared against the original, then assert the old offset line's style is "<Thin Lines>".